After the gun sits idle for a while, both barrels are ready at once. The next shots then come as a paired volley instead of alternating left and right. The barrels should always alternate, with a steady rhythm, however long the fire button was left alone.

Right now Fire and Fire2 each check their own timer, timeFire and timeFire2. Each pushes only its own timer forward by reload, so the two barrels never affect each other. While someone holds fire, the half-reload offset between the barrels survives. After a long idle period, though, both timers have expired. A touch then probably lets both barrels shoot together, and from then on they stay in step. The independence that the doc comment describes is the cause.

My fix: when the first barrel fires and the second barrel is also ready, I set timeFire2 to half a reload from now. If the second barrel is still reloading, I leave its timer alone, so normal alternation is not disturbed. I only anchor from the first barrel so that the two don't keep pushing each other back. The doc comment needs updating to match. The test should wait 3 seconds, touch once, and expect a single shot at -0.5 rather than a pair.